Calls that marshal work onto the WPF dispatcher across the UI controls and helpers wrap every callback in an explicit delegate cast, such as casting to Action, Action<ItemCollection> or Action<object[]>. The casts are noise: they make the deferred selection, expansion, dispose and event-forwarding code harder to read and easy to copy wrongly. I want these call sites to read plainly while keeping exactly the same dispatcher priorities, arguments and threading behaviour.

In the tree view code, SelectAllItems is re-queued at ContextIdle with the container's items, or with the original items when isRetryNeeded is set. ExpandAndSelect is re-queued with the args array, either after the Except filtering or unchanged when FindItemContainer(args[1]) finds a container after UpdateLayout. Each call casts the method group to a concrete Action type only because BeginInvoke(DispatcherPriority, Delegate, object) takes an untyped Delegate. With natural function types in newer C# (probably 10 or later; the project's language version still needs a check), a method group with a single signature and a parameterless lambda convert to Delegate directly. So I can drop the casts and keep the same overload, priority and argument. The args array is still passed as the single object argument, so ExpandAndSelect still receives it whole.

The same cleanup applies elsewhere: Dispose methods that call Dispatcher.Invoke with a method group, an anonymous delegate or a lambda, the Send-priority unload timer, resource lookup on the owner thread, and the event-forwarding BeginInvoke. There is one edge case. Inference works only while SelectAllItems and ExpandAndSelect each have exactly one overload; adding a second one later would break compilation rather than behaviour. Parameterless Invoke calls without a priority still bind to the typed Action overload, as they did with the cast, which runs the same way. A test should confirm that selecting all items and expand-and-select still complete through deferred ContextIdle passes, and that Dispose still runs synchronously on the dispatcher thread.